Tidy up a few spots in the title scene that trip code-analysis warnings. The experience bar and label carry redundant casts, and the normal-mode start path builds a local that is never used. The other scenes are being cleaned the same way. Behaviour should stay as it is.

The title scene sets `expSlider.value` by dividing a `(float)`-cast `exp` by a second `(float)` cast on `GetTotleExp()`. Once the left side is a float, the right side is promoted anyway, so the second cast is noise. `expText.text` also casts `GetTotleExp()` to float before concatenating. The finish scene builds the same label without that cast, so I drop it here to match. If `GetTotleExp()` returns an integer, as the division suggests, the label keeps printing the plain number. Only very large values could format differently from the float form. In the normal-mode branch, a `TJGsa.Param p` is created and never read.

I drop the extra cast and delete the unused local. Before deleting it, I still need to check that `TJGsa.Param`'s constructor does no work beyond building the object. A quick check should confirm that the slider fraction and the "exp/total" label for ordinary values look as before, and that normal mode still saves `lastMode` and switches to the Game scene.